When an item is cloned into another row, the copy loses who ran it, where it ran, and any schedule colour override. In the Power BI dashboard, for example, the cloned refreshes no longer show the refresh account or server in their details. Clones should keep this information.

Item.Clone(Row NewParent) builds a new Item and copies fields such as Row, RunStatus and Id. It leaves out UserName, ServerName and ScheduleColorOverride, and the doc comment says so on purpose: the clone falls back to its status colour. Because of that, anything that shows details for a cloned item, like DetailsLeft, probably displays empty user and server values, even though the source item has them. For Power BI refreshes that are cloned into each row, that hides useful information.

The fix is to copy all three fields in the object initializer and drop the sentence in the doc comment that says they are not copied. I am carrying ScheduleColorOverride over too, so a clone looks the same as its source instead of switching back to the status colour. Anything that relied on that fallback still needs a look. The copy stays shallow, as the comment says. The test should check that a cloned dashboard item's DetailsLeft contains the expected UserName and ServerName lines.